The job tests check the form's idle state through a shared helper. The receiving-state test, though, repeats the same five control checks inline with every expectation flipped. Two copies of what is really one rule (device choice, auto-save and Start against Stop and the live data group) can drift apart when a control is renamed or added. The tests should state that rule once and reuse it for both the idle and the receiving states.

Right now `AssertIdle(Session)` asserts that `DeviceComboListControl`, `MainAutoSaveControl` and `StartButton` are enabled, `StopButton` is disabled and `MainBindataGroupControl` is hidden. After `s.Start()` the receiving test checks "Receiving" status and then asserts the exact opposite of each of those five conditions inline. The two sets cover the same controls and are mirror images. I'd rather have one place that knows this control set. A separate `AssertReceiving` helper would still duplicate the list of names. So I'm parameterizing the existing helper with `bool idle = true` and comparing each property with `Assert.Equal(idle, …)` or `Assert.Equal(!idle, …)`. With the default, existing callers that pass only the session keep their current meaning without edits. The receiving test then becomes `AssertIdle(s, idle: false)` and keeps its separate status assertion.

The name reads a little oddly with `idle: false`. I'll add a summary comment stating that receiving is the reverse of idle, and the named argument keeps the call site clear. One thing to get exactly right is the polarity of each control: the first three follow `idle` and the last two follow `!idle`. Otherwise the refactor would silently weaken a check. The helper change doesn't alter any test's expectations, so the existing tests should pass unchanged as the confirmation. Alongside this, the shared test helpers get a small cleanup in how touch and pen-point report payloads are built, but that is independent of this file.